When the server resolves a ranged shot, it has no single way to get the release that goes with the weapon now in use. A bow, a throwable or a crossbow may have been let go just before the shot arrives, or the hold may still be running. The shot should use the stored release only if it matches the same slot and item and is recent. Otherwise it should fall back to a live ranged hold. Either way, one hold must never produce two shots.

Today the hold tracker records a release when a held use ends without the button still down. This happens only for ranged actions, and only while the same slot and item stay selected. It stores the slot, the item, the action, the held seconds and the time, and switching items cancels the shot. The ranged check still names the old Bow and Throw actions. The use-action enum is probably being renamed elsewhere, since the combat code now compares against Draw, Eat and Block, so I need to check it with Draw and Load, which covers crossbows as well. Nothing currently consumes the stored release. That leaves the combat side either reading fields directly or missing early releases.

I want one method that takes the slot, the item id, the current time and a window, and hands back the action and held seconds. A stored release is cleared on every read, even when it fails the match. That way a stale release can never be picked up later. It counts only if the slot and item match and its age is between zero and the window. A negative age, from time going backwards, is rejected. If there is no usable release, a hold that is still running with Draw or Load, on the same slot and item and not yet shot, counts instead. I set m_HoldShot so the later release stores nothing, which prevents a double shot. Tests should cover an expired release, a mismatched item, the live-hold path, and that after a live-hold shot the release returns nothing.